The layout code, and similar code across the app, keeps results it never uses. Service call results are stored in variables that nothing reads, such as the results of the permission confirm and deny calls and of the store delete. One method also reads the LIFF login flag into a local that is never used. These show up as unused-variable warnings and make it look as if results are checked when they are not. Clear this up without changing behaviour.

In this layout the handlers for confirming and denying a permission request store the awaited result of RequestPermissionConfirmAsync or RequestPermissionDeniedAsync in `response`. The store delete path stores DeleteStoreAsync in `result`. Nothing reads either variable. The comments already say the profile is reloaded whatever the outcome, through LoadStoreProfileRequestAsync. The store-switch method also reads UIService.LIFF.IsLogin into `isLogin`, but only `isInClient` is used afterward. My plan is to keep each call and its await and simply discard the value. I will not start acting on the result, for example by surfacing a failure, because that would change behaviour the comments describe as intended. Dropping the await is not an option either. The reload would then race the server call, and the busy flag could be cleared too early.

Reading IsLogin has no side effect as far as these lines show, so removing it is harmless. The same cleanup applies in the sibling layout, the scheduler staff setter and the stock page, so the warnings go away across the project together. No new test is needed. Existing behaviour should hold: the awaits still run before the reload, and IsBusy still resets afterward.